The device-logic code is full of explicit casts that no longer do anything. `getOwner().Entity` is cast to `BaseDriverEntity` before reaching `PropertyChangeTracker` or `RaiseDefinitionChangedEvent`, and `getDevice().T` is cast to `long` before going to `setCurrentTemperature`. These casts add noise, hide the real types and trigger redundant-cast warnings. Please remove them without changing any behaviour.

Right now the code casts `getOwner().Entity` to `BaseDriverEntity` in three places: before raising the definition-changed event, and before opening a batched update in the status refresh and in the intensity/transition path. The companion device-logic file does the same with `_owner.Base`. Those casts are only redundant if the member is already typed as `BaseDriverEntity` or a subtype of it, and that is probably the case here since the matching cleanup is going in next to this one. I still need to check the declaration of `Entity`. If it were a base type, dropping the cast would stop the code compiling, or would bind to a different member if a base type had one with the same name. The `(long)` cast on `getDevice().T` is in the same position. The line just above it already assigns `T` directly to a `SOLNOTECProperty<long>` value, which suggests `T` is a `long`. If so, removing the cast changes nothing.

I prefer deleting the casts over adding a typed helper accessor. A helper would only be needed if the types really didn't line up. The compiler is the main check here: the build must succeed with no new warnings. Beyond that, the existing tests should still show the same result when definition-changed events fire and batched property updates run during polling and dimming.